The settings form's code-behind is hard to maintain because several core fields have opaque names. The flag that stops control-change handlers from re-running while the form updates its own controls, the two flags that choose between the 4X3Y and 8X4Y input layouts, and the array holding per-input values all have meaningless names. Comments have to explain what each one is every time it appears. I want these fields, and every comment that mentions them, to use names that say what they hold. Runtime behaviour should stay exactly as it is.

Several members this file depends on have meaningless names: O1YhBFD3PE, fPWh5T3YMN, asshbEZaUV and CedhEg4cle. O1YhBFD3PE is a re-entrancy guard. The auto-execute handlers for the SCL and Modbus controls check it and return early. They set it around the assignment to WA6UbIhnsW.Checked so that the assignment does not fire the handlers again. The 4X3Y option-pairing handlers do more than that: they save the current value, set it, assign the paired option, read back what the control actually holds, and restore the saved value. fPWh5T3YMN and asshbEZaUV pick the 4X3Y or 8X4Y layout, and the first one takes priority when both are set. CedhEg4cle holds the per-input values that the Set Input dialog opens with and writes back to. That dialog accepts 0 to 10000.

These names are a real cost. The comments keep explaining them, for example "O1YhBFD3PE is set while the checkbox is changed from code". Matching each read switch with its write-back switch is also harder than it should be. I'll rename the fields to isUpdatingControls, is4X3YLayout, is8X4YLayout and inputFilterValues, and update every comment that names them.

The declaring file already has read-only aliases: _bUpdating, blIs4X3Y and blIs8X4Y. One option is to point this file's call sites at those aliases and leave the fields alone. That can't work here, because this file assigns the guard flag and writes into the array. A getter-only alias can't be assigned, and the array has no alias at all. So the fields themselves get renamed. The aliases stay, still defined as expression-bodied properties that now return the renamed fields. Any code that already uses them keeps working.

This is a partial class, so the rename has to land in every file that touches these fields, or the build breaks. The declaring file renames the fields and other obscure members alongside them, such as the receive buffer, thread fields and print state. The frame-check code uses the receive buffer. The display code branches on the layout flags, clears the guard after recall and passes the print fields. Other files probably reference these members too, so I'll search the whole project for each old identifier before finishing.

Nothing about behaviour should change, and the subtle spots need care. The option-pairing handlers must still restore the saved value of isUpdatingControls instead of forcing it to false. Otherwise a nested update would clear the flag while its caller still relies on it. The Input-3 and Input-4 handlers must keep setting their status text before the guard check, and skip only the colouring. The index mapping in the Set Input dialog must stay as it is. Button N reads and writes slot N-1. On the 4X3Y path and the AC-drive 8X4Y path, only indexes 1 to 4 are handled. The other 8X4Y path handles indexes 3 to 8. The read switches and write-back switches have to stay in step. I'm only touching identifiers and comment text, so none of this logic moves.

A test should first confirm that the project compiles and that none of the old identifiers remain. Then it should check the behaviour. Toggling auto-execute on either control mode syncs WA6UbIhnsW without recursing. Changing input option 1 or option 2 on a 4X3Y drive still updates its partner and leaves the guard flag as it was before. Entering a value in the Set Input dialog on each layout lands in the same array slot as it did before the rename. Closing the dialog without OK, or using an unmapped index, still discards the entered value.